The fabric station panel does nothing yet. Opening a fabric shows no cells, and clicking things does not move them between the player's backpack and the station. The cells used for the station also lack the description, border and overlay hooks that other stations' cells have. The panel needs to work like the other stations: it shows the player's container beside the station's input and output, and a click moves a cell's things from one to the other. The station should take only what a recipe consumes and choose that recipe.

The fabric manager's Attach, Detach, Listen and Unlisten are empty, and PutFilter just returns false. So the panel never registers the player's, input or output storages and never wires their clicks. The manager side will register each storage with the view, listen to clicks, and refresh when storage contents change. On the cell controller, the station's cells need a Border and Overlay image for running production, and a description component named by the cell's key. I'm adding a Set that stores the IInteractableComponent and gives it the key as its uid, and an UnsetDescription that clears it. I'm also adding a SetDragForbidden that turns off _active, plus a Listen overload that calls Set and then the base Listen(onClick, onDrag, dragItem). The base Listen wraps callbacks that already know their cell and marks the cell active. The dragItem parameter in Set is currently unused. The description component may be null, so the calls are null-conditional.

A test should open a fabric whose recipe consumes wood. Clicking stone must leave the player's stone untouched. Clicking wood must move it into the input and choose the recipe. The finished product should then go back to the player.